When a detail line's sub_amt differs from price times quantity by more than the allowed tolerance, the code recalculates the amount. The recalculated amount is always 0.0001 too high. For example, price 2.5 and quantity 3 give 7.5001 instead of 7.5. This extra ten-thousandth ends up in stored line amounts and in any totals built from them, so documents no longer match price × quantity. The recalculated amount should be exactly price × quantity, rounded half away from zero to four decimals, with no extra increment. The explanatory comment should describe the new behaviour.

Right now, with AutoCalcPrice off, sub_amt is set directly to valid_price times real_qty, so the tolerance check that follows finds no difference. Otherwise the code computes the difference between the stored amount and the product. It allows a deviation of real_qty times 0.00005. If the absolute difference is larger than that, it replaces sub_amt with decimal.Round(price * qty, 4, MidpointRounding.AwayFromZero) + 0.0001m. This correction block appears four times in the file, in separate code paths, and every copy adds the 0.0001m.

The added 0.0001 is the bug. Any line that gets corrected ends up one ten-thousandth above its true amount. A corrected line never matches what the no-AutoCalcPrice path would produce. I can't find anything in these lines that justifies the increment. The comment only describes it, using the 7.6 → 7.5001 example.

The fix is to drop the + 0.0001m from the rounded product in all four places and keep the rounding mode and the four-decimal precision. I'm deliberately leaving the deviation formula and the condition alone. Changing those would change which lines get corrected, and that is not the complaint. Keeping all four copies identical matters, because fixing only one path would make results depend on which method handled the line. Pulling the repeated block into a shared helper is tempting, but I'll keep this change minimal. The comments above the first block need updating too: the example should now show 7.5, and the AutoCalcPrice remark should say "the correction" without naming the increment.

On edge cases: the operation is still idempotent, because the result depends only on price and quantity. After correction the diff is at most the rounding residue, which should sit within the deviation for typical quantities. For a zero or null price or quantity, GetValueOrDefault gives zero, so the corrected amount is now 0 rather than 0.0001. The same goes for a line with quantity zero, where the deviation is zero and any nonzero amount triggers a correction. Negative products round away from zero as before, with no upward nudge. Callers or reports that compensated for the extra 0.0001 probably exist somewhere and should be checked.

Tests should cover several cases: price 2.5, quantity 3, amount 7.6 yields 7.5. An amount within tolerance is left untouched. A product with more than four decimals at a midpoint rounds away from zero. Zero quantity with a stray amount becomes 0. Running the routine twice gives the same result. Each of the four code paths needs its own case so they can't drift apart again.